The multiplatform manager's methods have meaningless short names like gpv, gpm and gpn, so callers such as the battle state are hard to read and maintain. I want descriptive names everywhere they are used. In exhibition mode, the battle should end the session exactly when the configured match count is reached.

Right now the battle state calls garterexMultiPlatformManager.gpv() each update when the mode is not local. That method reacts to a Space key press. After a battle ends, it calls gpm(), which acts only if a garterexSteamP2pSession instance exists. The exhibition check then compares gpn(), which returns the session's BattleCount, against garterexBoot.ExhibitionMatchCount with >=. Nothing in these names says what they do. I'll rename them to names that describe their behaviour and update every caller in the same pass: the select state, debug panel, input device manager, selectors, AI and hand inputers, prefab manager, game reset path and server event hub. I'm renaming rather than adding aliased wrappers so there is only one name per operation.

I'm also tightening the exhibition test to equality, so it fires on the configured match. The count getter reads Instance without a null check, but ExhibitionModeOn is evaluated first, so the getter only runs in exhibition mode. A test should confirm the exhibition exit happens after exactly ExhibitionMatchCount battles. It should also check that BattleCount rises by one per battle, because with equality a count that skips past the limit would never match. Non-exhibition play should be unaffected.